A mix has no record of the batch most recently produced from it, and a batch has no record of the batch it follows. The dry-feed mix-silo screen needs both links to show production order. Each link should default to "none" and survive cloning.

Today the Mixes entity holds its recipe data and offers clone(), a deep copy. The copy sits inside a try/catch that swallows any exception, so a failure partway can leave the clone half-filled. Nothing on Mixes records which batch was last made from it. Batch is in the same state: it has BatchNo and a comparer that orders by BatchNo, but no link to the batch before it. I store the link as a plain int BatchNo rather than an object reference. That keeps the entity serialisable and avoids object graphs, and 0 as the "none yet" value matches how an unset int behaves.

I set the new value after the try/catch. That way a clone that throws partway still carries LastMixesBatchNo across, and Batch.PreviousBatchNo is set the same way, though a Batch clone that throws from its getters fails before that line is reached. Persistence, serialisation in Batch's ISerializable, and the data layer that fills these values probably also need updating, but I still have to check that. A test should confirm that a fresh Mixes reports 0 and that clone() copies a non-zero value.